When theme rows in the grouping list are recycled, tapping a row can run its select command with the wrong theme: the parameter comes from whatever item the holder had when bindings were set up. Each tap should select the theme that row currently shows.

Today ThemeViewHolder binds _rootView's click to po.SelectCommand and passes CommandParameter(DataContext). That DataContext value is captured once, when the binding set is built. The old comment assumes Bind always runs after the model is set. With view holders that get recycled and rebound, the captured object goes stale, so the command gets a previous row's ThemePO. The command source is bound and follows the current item, but the parameter does not.

I could try to bind the parameter itself, but the simplest fix is to handle _rootView.Click directly and read DataContext when the tap happens. I'll check that it is a ThemePO and that SelectCommand is not null, and only call Execute when CanExecute(po) is true, which is probably what the click binding did for us. I'll guard against a null _rootView. The handler is attached once per holder in this setup path, so it should not stack up on rebinds, though I'll confirm this code runs only once per holder. The colour binding stays as it is. A test should recycle a holder onto a new ThemePO, tap it, and check the command receives the new item.